RSA public keys currently get the same numeric type identifier as RSA private keys. Any lookup or serialization that goes by that number cannot tell the two apart. Each key type needs its own distinct identifier so public and private RSA keys are never confused.

The static table of key types in KeyCzarSharp builds one KeyType per name, passing a name, a numeric identifier, the list of allowed sizes and a trailing value. DSA_PRIV and DSA_PUB get 2 and 3, and RSA_PRIV gets 4. RSA_PUB was also given 4. That looks like a copy of the RSA_PRIV line where only the name was edited. Wherever code resolves a type from its number, the two RSA entries collide, and a public key could come back as a private one or the other way round.

The numbering pattern in the table makes the fix clear. Each private/public pair takes consecutive values, so RSA_PUB should be 5. The sizes list and the trailing 256 stay the same. Before settling on 5, I should check that no other entry in the full table already uses it. I also want to look at whether anything persisted or compared the old value. A test should confirm that every entry in the table has a unique identifier and that looking up 5 yields RSA_PUB while 4 yields RSA_PRIV.